The animator summary that lists what happened to an animator leaves out the state that was played directly and any non-default playback speed. It only shows the last trigger and the non-default parameters. Anyone reading the summary can't tell that a state was forced or that the animator was slowed down or sped up. Both should appear.

Right now the summary builder collects parts from the animator record. It takes the last entry of FiredTriggers, any Bools that are true, Integers that are non-zero and Floats that are non-zero, with floats formatted to one decimal using the invariant culture. Two things the record can hold never appear. One is PlayedState, which is probably set when code plays a state by name. The other is speed. So a forced state change or a changed speed is silent in the output.

I'll add both right after the trigger, so the part that says what is playing comes before the parameter dump. The state shows as "state " plus its name, and only when it is non-null. Speed shows only when it differs from 1f, using the same "0.0" invariant formatting as the floats. One catch is that a speed like 1.04 would print as "speed=1.0" even though it isn't 1f. That is acceptable but worth knowing. PlayedState is probably set where Play is intercepted, which still needs a look. A test should check that the default record gives an unchanged summary, that a played state appears, and that speed 0.5 renders as "speed=0.5".